Several spots in the game controller code carry clutter that makes them harder to read. There is a redundant `base.` qualifier, a pointless temporary local in `GetInstanceOrPrefab`, and underscore-prefixed local names like `_temp` that look like fields. Tidy these so the code reads cleanly and follows the naming convention, with no change in behaviour.

Right now, when cheats turn inactive, the code fetches the MoonBug component through `base.GetComponent<MoonBug>()`. Nothing in this class seems to hide `GetComponent`, so `base.` probably adds nothing, but that still needs a quick check. `GetInstanceOrPrefab` copies `Instance` into a local named `sInstance` and returns it, which is just returning `Instance` with an extra step. The lazy getter for `_hasFBLoggedInEver` reads the "FacebookLoggedIn" setting into a local called `_temp`. Leading underscores belong to fields like `_hasFBLoggedInEver`, so the local is misleading, and a name like `loggedIn` says what it holds.

These are pure readability edits. I'm renaming locals only, not fields or properties, so no caller is affected. The same underscore-local cleanup applies in `WeeklyHuntManager.WaitingToAwardOverallPrize`. No new tests are needed. The existing behaviour around the Facebook setting and the MoonBug state should still pass unchanged.